In the institution view-model's split-instruction handling, the local variable holding an instruction's pending quantity has a misleading name, `upanQty`. It should be renamed so the quantity-reduction logic reads clearly and is easier to maintain, with no change in behaviour.

When `SplitIncreamentalQuantity` is negative, the code turns it into a positive `requestedQty`. It then reads the `PendingQuantity` of the instruction found in `MainWindowVM.GetInstance.InstructionMemory` under `SplitInstructionID`, and stores it in a local called `upanQty`. If that pending amount is less than `requestedQty`, the value is negated and added to `totalRequestedQty`. The name `upanQty` is unclear and does not match what the variable holds. Naming it after the pending quantity makes the comparison and the negation read correctly.

This is a pure rename inside one block. The variable is scoped there, so nothing outside has to change. The comparison, the multiplication by -1 and the accumulation into `totalRequestedQty` stay exactly the same. The else branch is untouched, though it probably should be checked for any other use of the old name. No new tests are needed. Any existing coverage of negative split increments where pending is below the requested amount should still pass unchanged.